In the 9-part sprite mesh, the code that shrinks opposing borders when they don't fit is written out twice: once for left/right against the width and once for top/bottom against the height. The two copies can drift apart. The rule should live in one place, and the mesh should build exactly as it does today.

Right now Sprite9PartMesh reads Def.Left and Def.Right and checks whether their sum exceeds Width and is positive. If so, it scales both by Width divided by the sum. It then repeats the same block for Def.Top and Def.Bottom against Height. Those values set the inner grid lines in xs and ys. Nothing is wrong with the behaviour. The problem is only that the logic is copied, so a later fix to one axis could miss the other.

I'll move the check into a private static helper that takes the two borders by ref plus the size. Passing by ref keeps the existing local variables and the xs/ys setup unchanged. It also avoids returning a tuple or a struct just for two floats. The helper's conditions must match the current ones exactly. The sum greater than zero guard prevents a divide by zero, and the strict greater-than comparison leaves borders that fit exactly untouched. Size is an int, and the division mixes in the float sum, so the result is the same as before. A test should check proportional shrinking on each axis, borders that already fit, and all-zero borders.